The WoodSoldier NPC AI script writes its numeric literals in a cast-heavy style: `(float)0.2`, `(float)1`, `(float)4`, `(float)10`, `new Vector3((float)1, (float)1, (float)1)` and similar. This is noisy and hard to read. It also hides the fact that `(float)0.2` begins life as a double. The script should use plain C# float literals (`0.2f`, `1f`, `10f`) throughout, matching the cleanup being done across the other NPC AI scripts. Gameplay must not change: timings, positions, scales and thresholds must stay the same. The goal is only to make the code consistent and easier to maintain.

The WoodSoldier script spells every float constant as a cast expression. The two automatic-machine interval fields start as `(float)0.2`. The emerald spawn position uses `(float)0.4` for its height. The animation speed reset passes `(float)1`. The loose-battle check compares elapsed time against `(float)4`, and the death-check throttle compares against `(float)0.2`. The freeze effect cleanup calls `Global.WaiterDestroyer(someFreezeFX, (float)10)`, and the freeze effect scale is built from three `(float)1` values. Sibling scripts such as OzMonkey and WoodGeneral are getting the same treatment, and I want this file to follow the same convention.

No code path is broken today. The problem is readability and consistency. A cast on an integer literal like `(float)4` is redundant. A cast on a fractional literal like `(float)0.2` first makes a double and then narrows it. That is harmless, but it is misleading to read. Writing `0.2f` states the intent directly.

The values need some care to confirm behaviour is unchanged. For integer literals, `(float)1`, `(float)4` and `(float)10` convert exactly to `1f`, `4f` and `10f`. For the fractional ones, `0.2` and `0.4` are not exactly representable. The compiler folds `(float)0.2` at compile time by rounding the double nearest 0.2 to a float. The literal `0.2f` is the float nearest 0.2, which I expect to be the same value, and I would like a test to confirm it. I also keep every comparison operator as it is, so `> 0.2f` stays strict and `> 4f` stays strict. Operand order stays the same too, so no threshold moves by an epsilon.

I deliberately leave alone the casts that are not on literals. In the emerald `Vector3`, the x and z components are `(float)(41 - cellForward * 4)` and `(float)(23 - row * 4)`. Those are int expressions, so the cast is still needed and only the middle `(float)0.4` becomes `0.4f`. I also leave the `RuntimeServices.ToBool`, `op_Addition` and `GetComponent` calls as they are. Rewriting those would change the scope from a literal cleanup into a refactor, and this script has several freeze coroutines that are not worth the risk.

There are three freeze coroutines, each with its own `WaiterDestroyer(..., (float)10)`, and two of them also build a `localScale` from `(float)1` values. All of them need the same edit so the file ends up fully consistent. I will search the whole file for any remaining `(float)` applied directly to a numeric literal, so none is left behind. I will not touch the value of `GetComponent<s_NpcParams>().someFreezeWalkAnimationSpeed` or the other component-sourced speeds. The other NPC scripts are handled in the same sweep, but each file compiles on its own, so nothing here depends on them.

For verification, the script should compile with no new warnings, and a check should pin down a few values. The inspector defaults of `automaticMashineIntervalMin` and `automaticMashineIntervalMax` should equal `0.2f` bit-for-bit. The freeze effect scale should come out as `Vector3.one`, and the death check should still fire only after more than 0.2 seconds. Because these are serialized public fields, I should also check whether existing prefabs or scenes override them. If they do, those stored values are unaffected either way. A quick in-editor run of a WoodSoldier dying, freezing and reaching the end line would confirm the timings by eye.